At a storage bin in a given warehouse, the warehouse code cannot yet answer which stock receipts hold a scanned article and how much of it is there. The scan may be the article number, EAN, HAN or UPC, and it may be narrowed by batch and best-before date. Staff booking goods out need to see the receipts that still have stock on that exact bin, oldest first, so the oldest stock leaves first. They also need the total quantity at once and need to know whether the article is serial-managed, since serial numbers have to be handled when stock leaves.

The receipt list class holds rows of tWarenLagerEingang and already builds queries joined to supplier orders. It has no way to look up receipts by what a scanner returns at a bin. Scanners return whatever code is printed on the item, so a single input has to match cArtNr, cBarcode, cHAN or cUPC on tArtikel. It must be limited to one kWarenLagerPlatz, and that bin must belong to the given kWarenLager through tWarenLagerPlatz. Only receipts with fAnzahlAktuell > 0 count, because empty receipts are useless for booking out. I order by dErstellt and then by kWarenLagerEingang so the result is oldest first and stays stable when timestamps tie.

Batch and best-before date are optional. An empty cCharge adds no filter. The MHD comes in as text, so I run TryParse on it, and only a parseable date adds a filter. I compare on CONVERT(DATE, dMHD) because stored MHD values may carry a time part, while the user enters only a day. The parameters are always passed. @dMHD gets DBNull when no date was parsed and null inputs become empty strings, so the parameter list is the same whatever the filters. Building the optional WHERE parts as strings is fine here, because only fixed clauses are joined and every value goes in as a parameter.

I select tArtikel.cLagerArtikel with the receipt columns so the caller learns whether the article is serial-managed without a second query. This probably matters because the new helper that deletes free serial numbers takes a count of pieces booked out. I add getMengeGesamt as a simple sum of fAnzahlAktuell over the list, cast to decimal. The bin lookup with its stock check lives in the storage-bin class, and the screen that calls all of this still needs a look.

A test should check several things. Each of the four codes finds the article. Receipts on another bin, in another warehouse or at zero stock are left out. An empty batch or an MHD that will not parse applies no filter. An MHD that does parse matches regardless of the stored time of day. The order puts the earliest dErstellt first. getMengeGesamt matches the sum of the rows returned.